When a user picks New on the Custom Fields menu, the new work flow custom field's row comes up with no Field_Type value. It should start with the first type its type drop-down offers (Yes/No), so the details form has a type from the start.

Field_Type on WorkFlowCustomField is a non-null Byte column. Its dropdown choices come from the WorkFlowCustomField.Type enum through DropdownManagerForCustomFieldType. It is declared with DbFieldDefault.None, so when the record editor adds a row to the empty table that INSERT.BEGIN returns, Field_Type carries no default. The details form then reads a type that is missing. Probably the neatest fix is at the schema level rather than in the form or the editor: change the column's default to DbFieldDefault.Zero. Zero should be Type.YesNo, the first value in the enum and the first item the drop-down lists. That is worth confirming, along with the comment's rule that every enum value fits in a Byte.

The test should build the table schema, run WorkFlowCustomField.INSERT.BEGIN and call NewRow on the resulting table. It should assert that Field_Type equals CByte(Type.YesNo) as a boxed Byte, not an Integer zero. WorkFlowCustomField also needs to join the tables that the fixture creates.